Spike bomb sound effects play too loud. The saved SFX volume level, stored as a whole number from 0 to 100, is passed straight in as the clip volume, but clip volume runs from 0 to 1. The volume setting needs to actually control how loud these effects are.

Today SpikeBombControlScript keeps sfxValue as an int and fills it in at startup with PlayerPrefs.GetInt(HashIDs.SFXVolumeLevelStr). That level runs from 0 to 100, and the value probably goes to a PlayClipAtPoint-style call that expects 0 to 1. So any nonzero setting plays at least at full volume, and the player's slider only works as an on/off switch. The fix is to make sfxValue a float and divide the stored level by 100.0f. The division has to be floating-point, because integer division would turn every level below 100 into zero. I am keeping the scaling next to the read, at the point where the level is loaded, and not at each place the value is used.

RivetBombScript, AnimParrotControlScript and EvilBigBatOneScript read the same setting in the same way, so they need the same scaling. I should also check any remaining uses of sfxValue in this file so that none of them still expects an int. A test should check that a stored level of, say, 50 gives a clip volume of 0.5, that 0 gives silence, and that 100 gives exactly 1.